The core component can fail in three ways. Startup crashes when the services host is missing. Disposal can throw out of the dispose path. A file handle is left open when the parent-process lookup reaches a zero parent PID. Startup and shutdown should stay robust and release resources cleanly.

Right now, when the extension API is returned, the constructor path calls Services.RegisterRemoteApplication with the name and process id. It never checks Services. If that is null, registration throws a NullReferenceException and startup fails. I'll guard on both _refExtAPI and Services, and skip registration when either one is missing. Dispose calls DoDispose whenever _disposed is false, and any exception escapes to the caller. Failures during teardown probably shouldn't crash the host, so I'll wrap that call and swallow the exception. That is blunt, and a later pass might log it.

In the parent-process lookup, the early return for parentPid == 0 leaves the file open. Putting a using block around the reader would be cleaner, but I'm keeping the change small: close the file before returning null. I still need to check the other return paths in that method to see whether they close it. Tests should cover three things: startup with Services null does not throw, Dispose does not throw when DoDispose fails, and a zero parent PID returns null without leaving the file locked.